When an outer link is updated with every role taken off it, the update reports success, but the link's old ACL rules stay in the database. Clearing a link's access list should really leave it with no rules. Otherwise removed roles still apply.

ESOuterLinkRepo.Update hands outerlink.Acl to ESOuterLinkAclRepo.Save. Save returns true at once when the list is empty, and its own comment admits it cannot clear all of a link's rules. The cause is that the rows carry the link id, so an empty list names no link and Save has nothing to scope a delete by. That is why an emptied Acl leaves the old rows in place. I could teach Save to take a link id, but that changes its contract for every caller. Instead I'll have Update branch: when Acl.Count is 0, call repo.Delete(outerlink.Id), and otherwise call Save as before. Both calls go through the same failure path into ThrowError, inside the same joined transaction.

Save's comment should now point readers to Delete-by-id. In the existing ACL test, after the URL update, I'll clear read.Acl, call Update, and assert that it returns true and that GetAcl(link.Id) comes back empty. The later delete and count checks stay as they are.